The Trainees grid lacks several columns users need. There is no lead candidate's initials and card link. There is nothing from the vacant holding post of the recruitment application: post name, department name and link, board, and owner initials and card link. The probation and post-probation salaries, including the Calvirel variants, and their currency are also missing. Users need these in the grid to review trainees without opening each candidate.

TraineeDto currently carries the trainee's own pipeline data, such as FiredOnFact. It has nothing from the related candidate's LeadCandidate or from the application's vacant holding post. It also has no salary figures. Per the comment I'm writing, TraineeTransportDto carries salary sums, but the grid's row DTO doesn't expose them. So the grid has nothing to bind these columns to. I'll add flat nullable properties named along the navigation path, for example CandidateApplicationForRecruitmentVacantHoldingPostDepartmentEntityLink. That keeps the DTO serializable through the existing TraineeContext. It also fits the flat, projection-friendly style of the DTO better than nesting whole candidate or post DTOs. Everything is nullable because a trainee may have no lead candidate, no application, no vacant post or no salary set.

Other pieces still need changes. The query or mapping that fills TraineeDto has to project these fields and map the salaries and currency name. The grid column definitions need new entries. The JSON source-generation context probably just picks up the new properties, but that deserves a check. Tests should check that a trainee with a full chain fills every field. They should also check that missing links give nulls rather than errors.